The CSV reader forms check a chosen file's ".csv" extension, and whether it is today's log file, with a case-insensitive StrComp that names CompareMethod unqualified. With the project's current imports, that name can probably resolve ambiguously and break the build. Both forms need to compile again, still accept ".CSV", and still spot today's file.

In frm_ReadCsvData, two checks call StrComp with an unqualified CompareMethod.Text. The first rejects any file whose extension is not ".csv" by calling Failed_OpenCvsFile. The second compares Open_Cvs_File_Name with today's yyyyMMdd.csv name so the file is refused while ReadOutputRegistersInProgress is set. frm_ReadCvsData_2 has the same two comparisons. My guess is that another namespace now in scope, maybe through a project-level import, also offers a CompareMethod, so the short name is ambiguous or picks the wrong type. I still need to confirm exactly where the clash comes from.

I will write Microsoft.VisualBasic.CompareMethod.Text at each call site. I could instead remove or alias the conflicting import, but I don't yet know where it comes from, and the import may be needed elsewhere. The full name is local and can't be misread later. Behaviour should not change: the comparison stays case-insensitive. A test should confirm that ".CSV" and ".csv" are both accepted, that other extensions fail, and that a differently cased copy of today's file name still matches.